The session-saving loop in the launcher stores a freshly computed file number in a variable called `sessionID`. That name makes it read like the session's own identifier, which is tracked separately. It should be named for what it holds, so the path-assignment logic isn't misread.

On each iteration the loop calls Utils.FindLargestFreeSessionFileId to pick a free file number. It builds the file name from "session", the delimiter, that number and the file ending. The comment right above already says the name may go unused when a session is overwritten. Calling the number `sessionID` invites confusion with the actual session IDs the loop goes on to check against existing paths. I rename it to `sessionFileId`, which matches the helper's own wording. I prefer that over something like `fileNumber` because it keeps the tie to the function that produces it.

This is purely a local rename. The value, the string concatenation and filePath stay exactly as they are. I only need to make sure the old name isn't used later in the same scope. A test would only confirm that saved file names come out the same as before.